The shared helper class that every editor panel leans on has members with short names whose meaning is unclear, such as cxj, cwm, cxy, cxp, eaj, eaw and ean. One name, cyj, is overloaded for at least six unrelated jobs. Other panels refer to the same helpers under different, inconsistent names. Reading or changing an editor means working out what each call does. I want the helper members to have descriptive, consistent names that every caller uses, with no change in behaviour, so the editors read plainly and are safer to maintain.

In RecordEditor2 nearly every call into AppHelpers goes through a name that says nothing. The constructor takes its default button from cxj. The save path and ApplyPermissions check cwm.dlm against 2 to decide whether the user may edit. The load handler sets the back colour from cxy. The margin key filter compares against cxp, and even its comment has to name cxp. The worst case is cyj. It shows an access-denied notice at a point on a parent control, turns the margin into an SQL number, turns a date into an SQL literal, reads the control's caption, writes the caption back, and applies the theme to the control. All six jobs share the one name and are told apart only by argument types.

That overloading forces the odd (object)this cast in RecordEditor2_Load. Without the cast, cyj(this) would probably pick the theme overload and not the one that returns the saved state. Overload resolution is doing work here that names should do. A caller who passes the wrong type gets a different operation silently, not a compile error. Giving each job its own name removes that risk, and once GetCaption is separate from ApplyTheme the cast is no longer needed.

I also want one vocabulary across the project, not just readable names in this file. RecordGridPanel2 already has its own guesses for the same helpers, such as CloseButtonAction, generalBgColor, TagForControl, TranslateAll, formattCostDisplay, GridHeaderStyle and SetGridRedraw. OrderEntryPanel uses yet another set, such as cxj, cxo, cym and eac. I could keep one panel's names and fix the others. But those names are themselves misleading: TranslateAll does the same job cyj(this) does here, which is better called ApplyTheme. So I'm settling on a single set. That set is MainButton, UserPermissions, ShowAccessDenied, ToSqlNumber, ToSqlDate, GetServerTime, GetCaption, SetCaption, PanelBackColor, ApplyTheme, FormatNumber, OpenWebPage, MainForm.CloseChild and DecimalSeparator. The shared core helpers get their own partial file so DecimalSeparator and NumberFormat are declared where they can be read. The dlm field on UserPermissions keeps its name for now, since renaming it spreads further than I want in this pass.

This has to be a pure rename. The permission threshold stays at below 2, and the save-button logic is untouched. The cari_list UPDATE still falls back to INSERT when no row is affected. The close path still hands off to the main form for parents named "ahk" or "ahl" and otherwise restores the saved caption and disposes itself. The margin filter still accepts digits, the separator and backspace. The yurticikargo tracking address and the DHL text still go through the same web-opening helper.

Everything else that calls the old names has to move in the same step, or the build breaks. That means the other editors and grid panels, and whatever else reaches AppHelpers, which I still need to search for. For the overloaded cyj I can't rename mechanically. Each call site has to be matched to the right new name by its argument types. I'll check that no two new names collide with existing members of the partial class.

For tests, compiling is the main check, and a search for the old identifiers should come back empty. Beyond that, I'd pin down behaviour that a mismatched overload would break. A user below level 2 should see save disabled, fields read-only and the access-denied notice. A saved margin should reach the database in the same numeric form as before. Closing a non-main-form editor should restore its caption.